Opening the device view, for example through Launch HMI, never shows the topology dialog. The sections (identification, command, status bar and the device tabs) are only built once the topology is confirmed, so the view stays unusable. The topology dialog should appear first over the whole view, and confirming it should reveal the sections and working tabs.

The sections are built only in the path that runs after the topology is confirmed, which the doc comment ties to topologyPanelContainer_VisibleChanged. Nothing in this class ever puts topologyPanelContainer on screen or builds it, and topologyPanelBuilt is never set to true. The note in DestroyLayout already says the teardown branch relies on other code setting that flag. So the dialog never appears, OK can never be pressed, and the sections are never built. I will override BuildLayout. After calling the base, and only while topologyPanelBuilt is false, it sets currentDisplayMode to DisplayMode.Topology, adds the container directly to this control's Controls, builds it and sets the flag. I add it to the view itself rather than into mainTableLayoutPanel because the main table is hidden at that point, and the dialog should cover the whole screen. The flag keeps a repeated BuildLayout from adding the container twice, and it lets DestroyLayout tear the container down. The section-building path then switches currentDisplayMode to DisplayMode.DeviceView.

Once the sections actually get built, the tabs panel's page selection handler probably runs as soon as a page joins the tab control. It looks the page up in treeViewTabs, so the entry has to be registered before the page is added. A test should open the view in a shown form and check three things: the main table is hidden, the topology container holds a GenericTopologyPanel, and after psButtonOK is clicked the table becomes visible. It should also check that a named tab can be selected, shows its tree, and that Releasing returns true.